The Firefox browser support cannot read the profile's existing bookmarks.html back into memory. Its in-memory working set stays empty or stale, so anything that works from it never sees the user's real Firefox bookmarks. Changes saved while Firefox was running, which wait in the add and delete banks, are not applied on load either. Bookmarks at the top level are also never matched to their stored data when the tree is walked. I want Firefox bookmarks loaded, banked changes applied, and root-level bookmarks handled the same way as bookmarks inside folders.

FFBrowser already has Parseline, which keeps the folder stack, fills FFBookmarksTree and the <DD> comments. It also has WriteFavorites and the bank files. What it lacks is a routine that opens bookmarks.html, runs each trimmed line through Parseline and stores the results in FFBookmarks. I'll add that as a public loader, built on the same plan the Netscape and Mozilla browsers now follow. Keeping the three alike makes them easier to maintain. If the file is missing, I log the existing missing-file resource message and leave. I only clear FFBookmarks and FFBookmarksTree after OpenText succeeds, so a file that cannot be opened leaves the previous working set alone.

The key has to match what the tree walk looks up later. The loader builds it as AddTrailing(Path, "\") & Name & URL, and an empty path becomes "\". That means a bookmark at the root gets the key "\" & Name & URL. In the tree walk, pathKey comes from removing the first FullPath segment and then DeleteLeading of "\". For a root node that probably leaves just the name with no backslash, so the lookup pathKey + URL never finds the root key. I'll prefix "\" whenever pathKey has no backslash in it. I could instead store root entries without the "\", but "\" for the root is the convention the loaders share, so I'm fixing the lookup side. The Netscape and Mozilla walks get the same fix. Folder entries should already match, but it's worth confirming how Path is formatted for nested folders.

Duplicate keys are skipped rather than overwritten, so the first one wins. After the file is read, I close the reader. If both the add bank and the delete bank files exist, I deserialize them through BMSPersist from GetFFFavoritesDir and call ApplyBank, so edits made while Firefox held the file are folded in. Exceptions are logged as warnings, and Finally closes the reader again. A second close is harmless.

Tests should cover several cases. A root bookmark and a foldered bookmark should both load and be found by the tree walk. A missing file should leave the set unchanged. Duplicate lines should keep one entry. When both banks are present they should be applied, and when only one is present they should not.